When a scroll board is set to stay at the bottom and a new row is added, the view does not follow the new row into sight. It glides back to the old remembered position instead. The scroll-to-item target can also land past the ends of the list. Kept-at-bottom boards should show the newly added row, and every scroll target should stay within the list.

In the path that calls RearrangeNow, RearrangeNow already sets a scroll target, including the scroll-to-bottom one when force_scroll_to_bottom is set. Right after that call, the code unconditionally sets smooth_scroll_target to remain_temp_scroll_pos_y, clamped between scroll_start and scroll_end. That overwrites the bottom target, so the board glides back to where it was and the added row stays out of view. I will restore the remembered position only when force_scroll_to_bottom is false. Any other target RearrangeNow might have set is still overwritten as before.

The other arrange routine applies the same scroll-to-item rule as RearrangeNow. Its comment admits it does not clamp the target, so a focused item near the end can push smooth_scroll_target past the list. I will clamp the target to scroll_start and scroll_end once scroll_end is known, rather than at each item, because the bounds only exist after the layout loop finishes. A test should build a 10-row board, keep it at the bottom, add an 11th row, let frames run, and check that scroll_root rests at 11 − 4.75.